Registering a machine for a physical person through the list's add menu ("[ФЛ] Регистрация машины") does not work end to end. The engine model field has no button that opens its list, so a user cannot choose an engine. Picking an existing owner and filling in the identity document also misbehaves on a fresh application. The tests hide these problems because they open an existing hand-entered application and call the engine command directly. A new physical-person application should be fillable from the form itself, and the tests should go through the same path a user takes.

Today the test helper OpenCarRegistration does not create a new application the way a user does. It seeds a hand-entered application through AddCarRegistration with a random PguId and the surname Фомин. It then finds that row in the DataGridView and invokes the protected OnCellDoubleClick through reflection to open the edit form. The owner-picking test also clears PhysicalSurname before clicking btnAddExisting. Both tricks test an edit of an existing record, not the insert path from the toolbar's dropdown. I'll change the helper to press the "[ФЛ] Регистрация машины" item in the ToolStrip's drop-down buttons. The seeding, the grid lookup and the reflection then go away, along with the surname reset, which no longer applies because a new application starts empty.

The engine field, dataComboBoxEdit1, is the clearest defect. Its handler opens the engine list on an Up button, but the designer gives the editor only Combo and Delete buttons. The test works around this by executing SelectEngineModelCommand directly, and a comment admits the workaround. I could keep calling the command or change the handler to react to Combo. But the handler already expects Up and the other lookup editors open through a button click, so I'll add an Up EditorButton in the designer. The test will then click that exact button, found by Kind == ButtonPredefines.Up, the same way it clicks buttonEdit1 and buttonEdit2 for mark and factory.

On the insert path the view model leaves PhysicalIdentityDocumentType unset. The form's handlers read that type whenever the document changes, so a new physical applicant probably trips over a missing type. The checkup application defaults to a Russian passport. I'll do the same when Model.IsPhysical is true, looking up IdentityDocumentTypeConsts.PassportRF through IdentityDocumentTypeDAO and taking its Code. Legal applicants keep their current behaviour. I'll also stop forcing Model.PguId to String.Empty, both in the insert branch and in the copy branch. That value probably leaks into a record that is not from the portal, and leaving it unset is likely closer to what a hand-entered application should carry, but the places that read PguId still need a look.

Picking an existing owner fills the applicant from a seeded physical person. Those seed records lack a person type and identity document details, so the filled-in form is incomplete. The seeding helper should give each person PhysicalPersonTypeConsts.PrivatePerson. When a passport number exists, it should also give PassportRF, an issuing authority and an issue date twenty years after birth. People without a passport stay without document fields, so the null case must keep working.

The owner test now picks "Орлов Денис Сергеевич" and expects a birth date of 5 April 1980 instead of Белов's 21 August 1979. I still need to confirm that Орлов exists in the seed data with that date. The test should pin down that the birth date comes through from the picked owner. It should also check that mark, factory and engine end up as "Кировец", "АО «Петербургский тракторный завод»" and "Д-245", all chosen through real button clicks.

One small cleanup goes with this. The summary describing how a registration is opened sits above a [Fact] about a stolen machine's works number instead of above OpenCarRegistration. I'll move it onto the helper and reword it to say the application comes from the list's add menu. The other tests that use OpenCarRegistration now run against a new application instead of a seeded one, so I need to check that none of them relied on Фомин or on the seeded PguId.